On the admin message editor, pressing Clear after editing an agency's message does not bring back the saved message, so the draft cannot be thrown away cleanly. When saving a system or agency message fails, the user also never sees "Save Message Failed". Both should behave as expected.

The branch that reloads the agency's message casts sender to C1.Win.C1List.C1Combo and reads SelectedValue from it. That is only correct when the combo itself raised the event. The test clicks cmdClear after cmdModify and expects txtmessage to show the saved text again. So this code probably also runs from the clear path, where sender is a button, and the cast throws before the WIGetMessageEditor work item starts. The agency id always lives in cboAgency, so I read the selection from there instead of from sender. That works for every caller, and I don't need to thread the combo through each event.

Both failure handlers, wisetsystemeditor_OnWorkItemFailed and wisetmessages_OnWorkItemFailed, set the label only when txtmessage.Text == null. A TextBox's Text is practically never null, so the message never appears. I'm flipping the check to != null and setting lbl1.Visible = true, since lbl1 may be hidden at that point and setting the text alone would show nothing. The test should check that after cancel the text box returns to exactly the message that was loaded first.